In the class that handles the on, off and toggle commands (OnAll, Toggle, OffGiven, Off), the result of AC.DocumentManager.MdiActiveDocument is stored in a local named `ed`. That value is a Document, not an Editor, so code like `ed.Editor.SelectAll` and `ed.Database` reads wrongly and invites confusion with a real Editor variable. The local should carry a name that says it is the active document. This is part of a wider naming cleanup. Behaviour must not change.

In OnAll, Toggle, OffGiven and Off, each method starts by storing AC.DocumentManager.MdiActiveDocument in a local called `ed`. It then reaches through that local to get an editor, as `ed.Editor.SelectAll(GetSelectionFilter())`, or a database, as `ed.Database`. Since `ed` is the usual short name for an Editor, these expressions look like an editor with an Editor property, which is misleading. The project's other command code already uses `doc` for the active Document, for example in Quavavan_PaletteCommand. So I'll rename the local to `doc` in all four methods. That matches the existing convention, and the name no longer suggests a different type.

I'm choosing a plain rename over pulling out an `Editor ed = doc.Editor` variable or typing the local explicitly as Document. Those would add structure the methods don't need. In Toggle and OffGiven the document is only used to get `db`, and in OnAll and Off it supplies both the editor call and the transaction's database. Every reference sits inside the method that declares it, so nothing outside these methods is affected. `var` still infers the same type, and the calls to SelectAll, TransactionManager.StartTransaction and the rest stay the same. The work is to catch every use in each method, including the `ed.Database.TransactionManager` in OnAll and Off.

Other files are getting similar tidy-ups at the same time: the SetFaimilies typo, the jrules/jr names in GetJackets, the Count() to Length swap on strings, and the mismatched command method name. None of these depend on this rename. There's no behaviour to test. A build, plus running the on, off and toggle commands once in a drawing, should show they act as before.